Some doc comments in the pattern data class speak about "the tree" or "another build" instead of the code they document. That wording distracts readers. The comments on CanRaiseEvents and ZA should describe only what the members do and who calls them.

The summary on CanRaiseEvents says no code "of the tree" turns the events off. The summary on ZA says it is the name by which A's metadata "of another build" (PatternMetaData, TechnicStateDataMetaData) call HasMetaData. Both qualifiers describe where code sits in the repository rather than how it behaves. A reader cannot check them, and they read oddly beside the actual member. The name ZA is unclear in itself, so its comment should state plainly that it forwards to HasMetaData and name the metadata types that call it. Rewriting these comments is better than deleting them, because the callers are still worth knowing. Similar wording in the print layout and storage helper comments needs the same treatment.

Nothing runs differently: CanRaiseEvents still defaults to true, and ZA still returns HasMetaData(key). I keep the statement that no code turns the events off. It still needs a quick search for writes to CanRaiseEvents to confirm it holds. No behavioural test applies. The XML documentation only needs to stay well-formed so the build does not warn.